When buildings are ranked by level, a lower-level building that has more people can come out as the greater one. Building level should always decide the order. Current people should break ties only when levels are equal, so that picking the maximum building is dependable.

Right now Compare in the nested comparer gets the level comparison of max against next. It falls back to comparing GetCurrentPeople whenever that result is zero or negative. So if max has a lower level than next, people decide the order. A crowded low-level building then ranks above an emptier higher-level one, and that breaks the level-first contract. The existing comment even warns about it. It also makes the ordering inconsistent. The outcome depends on argument order: A versus B can be decided by people, while B versus A is decided by level. That can upset sorting or max-finding.

The fix is to fall through to the people comparison only when the level result is exactly zero, and otherwise return the level result. I'll update the summary and the inline comment to match. A test should check three things. A higher-level building beats a lower-level one no matter how many people each has, in both argument orders. Equal levels are ordered by current people. Compare(a, b) and Compare(b, a) have opposite signs. Callers that picked a maximum with this comparer probably need a quick look, since their result can change.